The "scales" line in the step report rounds each transform's local x scale to two decimal places. Small scale differences during level transitions therefore look identical or collapse together. The report needs one more decimal place for scales so these changes can be told apart and checked.

Report prints the time, the scene index and whether LevelAnimator is animating. It then lists every Transform's name with its localScale.x, formatted "0.##". It also lists light intensities and the sounds played, then clears MasterAudio.played. With two decimals, a scale moving through small steps, such as near the start or end of an animation, prints the same value across reports. That hides whether the animation has actually moved or settled. The fix is to widen the format to "0.###". The "#" placeholders still drop trailing zeros, so whole values like 1 stay short and only finer values gain a digit.

I leave the light intensity format at "0.##" because the need is only about scales. This does change expected output. Any test or saved output compared against these report lines probably needs its scale values updated to the three-decimal form. A check should confirm that a scale like 0.005 now shows instead of rounding away, and that 1 still prints as "1".